The game data property `GameData.CurrentEpisode` does not hold an episode at all. It holds the screen (level) index inside the current episode: 0 is shown as screen "A", and -1 marks an unrecognised password. Its own doc comment has to warn "despite its name". The name misleads anyone who reads the menu, loading or test code, so it should be named for what it holds, with no change in behaviour.

Today `GameData.CurrentEpisode` is the level index within the episode that `GameData.EpisodeName` selects. The in-game menu turns it into a screen letter by adding 65 and converting to a char. It compares it with -1 to show "Password not recognised". LoadLevel indexes the episode with it, and EndLevel increments it and checks it against `map.Episode.Levels`. Every use is level-like, so the only thing wrong is the name, and the doc comment apologises for it. The remedy is to rename the backing field and the property to `currentLevel` and `CurrentLevel`. I would rather rename than keep the old name with a better comment, or add an alias, because an alias would leave two names for one value.

Because it is a public static property, every reference has to move together, or the build breaks. That covers the menu rendering, the LoadLevel overloads, the PasswordEntered and EndLevel handling, the reset that sets it to 0, and the tests that assert on it. I'll also update the comments that mention it by name. The values stay as they are: 0 still shows "A", and -1 still means an unknown password. The existing tests already pin this down, for example "GRANITE" giving level 6 and the end of the episode returning to level 0. They only need to compile against the new name and still pass.